The module's generated code is hard to read and review because of how some variables are named. The UTF-8 formatting helper uses single-letter locals and carries a buffer it never uses. A parameter shares its name with a state field. A global re-entry guard and a local hold counter have names that say the wrong thing about what they are for. Please make these names say what the values actually mean and drop anything unused. Behaviour must stay exactly the same: the same metadata output, panel feedback, debug slices and list handling.

FUNCFORMATUTF8 walks SUTF8 byte by byte. When a byte is above 193 and is not 226, it reads that byte and the one after it. It combines the low five bits of the first with the low six bits of the second and appends an "&#n;" reference to SFORMATTEDMETA. The locals doing this are J, K and L, which hold the lead byte, the next byte and the computed code point. A fourth local, M, is set to 1 and used only as the loop start. STEMP is allocated at 500 characters and never touched. None of this is wrong, but a reader has to reconstruct what each letter means from the arithmetic.

My plan is to rename J, K and L to ILEADBYTE, INEXTBYTE and ICODEPOINT, which matches the existing I-for-integer, S-for-string prefixes. I will start the for loop at the literal 1 instead of going through M, and delete both M and STEMP. I considered keeping M and just renaming it, but it is a constant that nothing else reads, so an extra variable only suggests the start point can vary. The code-point expression, the 193 and 226 checks and the output format stay as they are. The read of the byte after the lead byte is a separate question with its own comment. I leave that behaviour alone in this pass and will look at it on its own.

FUNCCHANGESELECTEDSTATE takes a parameter named ISTATE, the same name as the DATA.ISTATE field that other handlers switch on. The body compares it against 1, 2, 3, 5, 4, 7, 8, 14, 38, 23 and 39 to raise one feedback flag after clearing them all. When reading a call site, it is easy to think the function reads the structure field directly. The other functions already prefix arguments with A, such as ASEVENT and ARX_, so I will rename it AISTATE and update every comparison in the else-if chain. A missed one would be a compile error, which is good.

The same idea applies elsewhere in the module. In FUNCPROCESSEVENT, A is the slice start for 255-character debug output, so IDX describes it better. GNEW in PROCESSRX is really a busy flag that guards re-entry; GRXBUSY fits. Its set before the loop and its clears on both exit paths all have to be renamed together, or the guard breaks. The select-list handler has a local called GDELAY. Its G prefix makes it look global, but it counts hold ticks up to 100, so IHOLDTICKS. In the up/down handler, ISSEARCH actually records direction (1 when SINGLE_DOWN is high), so IDIR. I will also inline the one-shot case-number temporary in the state switch into a plain comparison with 1.

GNEW is a global, so I have to check that every reference across the module is renamed. That includes anything that reads or resets it outside PROCESSRX, which I still need to look for. The locals and parameter are scoped to their functions, so only their bodies matter.

Since this is meant to be a pure rename, tests should confirm identical behaviour. The byte pair 0xC3 0xA9 must still produce "&#233;", and plain ASCII must pass through unchanged. Each listed state value must raise exactly its one feedback flag, including 23, 38 and 39, which all map to STREAMING_FB. A 600-character event must still debug as slices at 1, 256 and 511, and an empty event must print nothing. A second PROCESSRX call made during a pass must still only append to the buffer.